In the CIM wagon editor's carrier list, the status picked for a carrier (for example "фактичний") does not survive a save. When the note is reopened, the carrier's status does not show what was chosen. The note should store the status code that goes with the chosen text and show that text again on reopen, so carrier data is not silently lost.

The carrier rows come from base.QueryData, and edits arrive through TableEditController_PropertyChanged. The note keeps a carrier's status as a code (StatusCode). The list works with the human-readable text (StatusName). Nothing converts between the two, so a chosen text never reaches the stored code, and a loaded code never becomes a visible text. AllStatus already pairs each text (Key) with its code (Value). I will use it in both directions instead of changing the document model or the combo box's binding. On load, I set StatusName from the code. When the "Status" property changes, I set Source.StatusCode from the chosen name before passing the event on to the base handler. That keeps the change local to this controller, which the CIM carrier controller probably shares; I still need to check that.

If there is no match, FirstOrDefault gives null, so an unknown code shows empty and an unknown text clears the code. The test should pick index 1 ("фактичний"), write the view model back, rebuild it from the document, and check two things: the row's Status.Name is "фактичний", and the stored Info.Status is 2.